Several multiplayer test fixtures copy the same host-and-join sequence verbatim. Each one clicks Multiplayer, sets the port, hosts, waits for sync, then has the client join as Bob and waits for the world to load. Keeping these copies in step is error-prone. Fixtures that prepare a colony their own way should be able to reuse the launcher's sequence instead.

In GameProcess, the launch helper creates both processes and runs newColony() on the host. It then inlines the whole hosting sequence. That sequence clicks Multiplayer, types the port and clicks "Host this colony", then waits for "Everyone is in sync". On the client side it clicks "Join Multiplayer...", types the name and port, clicks Connect, and waits up to 60 for "World loaded for epoch 2" on both processes. Fixtures that run extra setup between newColony and hosting (helpers, names, map generation) can't use that launcher. So they each carry the same nine lines with "Bob" hardcoded.

I'll lift the sequence into a public static HostAndJoin on GameProcess. It takes host, client, port and an optional clientName that defaults to "Bob", so the existing launcher and every fixture share one path. The launcher keeps its tuple return and simply calls it. The four fixtures replace their inline copies with a single call after their setup. The timeouts and waited-for messages stay exactly as they are. The existing multiplayer tests should still connect and reach "World loaded for epoch 2" unchanged.